The PDF export in the creative-writing scene no longer builds against the PDF library the project now uses, and the calligraphy card export has the same problem. The exports need to compile again and produce the same pages, with captures scaled into the same boxes.

Right now `EscrituraCreativaScene` builds `foto1.png` and `foto2.png` into iTextSharp images and calls `ScaleToFit` with an `iTextSharp.text.Rectangle` anchored at 0,0. With the library the project now uses, that Rectangle overload probably isn't available, so the call has to go through the width and height form. Each rectangle starts at the origin, so its upper-right corner is exactly its width and height: 400 by 191.333333 for the first capture and 540 by 72 for the second. Passing those two numbers keeps the fit box and the aspect-preserving scaling the comment describes. `SetAbsolutePosition` and `doc.Add` stay as they are. Recomputing the scale by hand is another option, but it would duplicate what the library already does.

The same overload change applies to the card images in `TarjetasImagenesScript`, with a box of 364 by 259. That file also needs `BaseColor.BLACK` changed to `BaseColor.Black`. Any other uses elsewhere still need a look. A check should generate the PDF and confirm that each image's scaled size fits within its box, keeps its aspect ratio, and sits at the same absolute position.